The business shop code looks up slot titles and descriptions through a doubly qualified `Language.Language.Get` and imports `Language.Lang`, which no longer matches how the localization class is reached. The slots should still show localized text under the "Business" section, with the file compiling cleanly against the current localization setup.

When each business slot is built, the code sets the price from `it.price` and fetches the title and description by formatting keys like "{name}.Title" and "{name}.Description" and passing them to `Language.Language.Get` with the "Business" section. That call assumes a `Language` namespace wrapping a `Language` class, plus a `Language.Lang` using. The localization class is probably now reachable directly as `Language`, so the old qualification and import are stale and may fail to resolve or refer to the wrong thing. Related files are getting similar cleanups of redundant qualifiers and usings.

I'll drop the `Language.Lang` using and call `Language.Get` with the same keys and section, leaving the rest of the slot setup alone. I still need to confirm `Language` resolves to the intended class inside the `Business` namespace and isn't shadowed by something else there. A check should confirm a known business name still yields its localized title and description.